The "Low memory usage mode" checkbox at the bottom of the HL7 log/message selection panel gets the default checkbox height when docked at the bottom. Next to the list boxes and button rows, this looks cramped or gets clipped. It should have a fixed, roomier height so the layout stays readable.

At the moment _chkLowMemoryUsageMode is created with DockStyle.Bottom and a Text, but it has no explicit size, so WinForms gives it its default height. Docking at the bottom stretches the width but leaves the height alone. Beside _lstFiles and the CheckedListBox controls docked to fill, the checkbox ends up as a thin strip. Depending on font and DPI, its text may sit tight against the edge or get cut off. Other dialogs in this pass get explicit sizes for bottom-docked panels, so explicit sizing is the pattern here.

I'll set Height = 34 in the initializer and keep the docking. Switching to AutoSize would let the height follow the font, but that ties the layout to the font and ignores the fixed sizing the other forms use. A test, or a manual check at a high DPI setting, should confirm the checkbox shows its full text and the fill controls above it still resize properly.